The reply-editing page decides whether a category moderator may edit or delete a reply by comparing their session category with a `Categoryid` value from the page address, not with the category the reply actually belongs to. The delete and update buttons then act on whatever `did` the postback request carries, which may not be the record that passed the check on first load. The page also crashes for visitors whose session has no "admin" entry. A failed insert leaves the database connection open. Permissions should follow the stored data, and the page should degrade cleanly.

Right now Page_Load sets isme when the session's Categoryid equals Request.Params["Categoryid"]. That value comes from the URL, not from the reply being edited. The real category has to come from the database. The reply row in 人员回复 carries 帖子Id, and the topic's CategroyID (spelled that way in viwBBs) can be looked up from it. Both ids go through ToSqlId, as the existing lookups do. Button1_Click and Button2_Click read Request.Params["did"] again on postback, so the id that was authorised on first load and the id acted on can differ. I'll store did in ViewState only once the isme branch has accepted it, and have both handlers read it from there. If access is never granted, ViewState holds nothing and the handlers get null. The buttons only become visible inside that branch anyway.

The casts (bool)Session["admin"] throw when the key is missing. Convert.ToBoolean treats null as false, which is the behaviour we want for a non-admin. The insert handler closes conn only after a successful ExecuteNonQuery, so I'll wrap the call in try/finally. The redirect stays after it.

The sibling topic-editing page has the same problems and needs the same treatment: look up the category and subcategory from tblbbs/viwBBs, and read did from ViewState in its handlers. Other pages that unbox Session["admin"] need the same conversion too. Tests should cover a few cases. A moderator of another category who opens a reply URL with a matching Categoryid should not get the edit buttons. A postback with a different did should still act on the original record. A session with no "admin" key should load without an exception. A failing insert should still close the connection.